Each client form (CloudApp, PreData, PlatformManager) names its file-channel print and view requests differently, for example RDF_PRINT_FILECHANNEL, VirtualPDF or RdfPrint. Today several of these names share one value in the file-channel type, so converting a value to text gives back only one of them. A form that compares against its own name then never matches, and RDF/DRF files sent over the file channel are not printed or viewed. Every form's names should be recognised.

In FileChannelType, the aliases currently share one numeric value, for example VirtualPDF, RDF_PRINT_FILECHANNEL and RdfPrint are all 4. The summary comment explains why: FileChannel only accepted the names ServerToClient or ClientToServer. The forms, however, compare by ToString. For aliased values, .NET returns just one of the names. So only one form's spelling can ever match, and the others silently drop the request. I could add a lookup table mapping each alias to a canonical value. But the forms already compare by name, so the simplest fix is to give every member its own value by dropping the explicit numbers, and to rewrite the comment so it says names now differ.

Direction then no longer comes from the value. FileChannel has to work it out from the name's ServerToClient or ClientToServer prefix, and that code still needs a look. The upper-case SERVERTOCLIENT_ and CLIENTTOSERVER_ names mean the prefix check probably has to ignore case. CLIENTTOSERVER_PRINT_FILECHANNEL used to equal VirtualPrint, so under a prefix rule it would be treated as client-to-server, and I should confirm that is right. I also need to check for anything that casts these values to int or stores them, because the numbers shift. The test should drive each form with its own names, RDF_PRINT_FILECHANNEL/DRF_PRINT_FILECHANNEL, VirtualPDF/VirtualDRF and RdfPrint/DrfPrint, and check that the print or viewer actually runs.